The truncation helper's fit check accepts a text size it does not need, which suggests to readers that an estimate based on size affects the decision. Only the caller's width measurement should decide whether text fits. The check's signature should reflect that, with truncation behaviour unchanged.

The truncation routine returns empty text for null, returns the input as-is when maxWidth is infinite or NaN, and returns it unchanged if it fits. Otherwise it drops one character at a time from the end, appends Ellipsis, and returns the first candidate that fits. If none fit, it returns Ellipsis alone. Each check goes through Fits, which currently takes textSize. Its own comment says the caller's measurement decides alone, so text measured wider than the budget is truncated even when the estimate would fit. So textSize is probably dead weight in Fits, and keeping it invites someone to reintroduce a size-based estimate.

I will remove the parameter from Fits and update its two call sites. The outer method keeps its own parameters, because the public surface should not change. I still need to check that nothing in the body of Fits reads textSize. A test should pin down that a custom width function alone decides the result. The case to cover is text that the width function measures wider than maxWidth but that a size-based estimate would accept: it must come back truncated.